When a user opens the popup menu on a siren alarm device and chooses delete, the delete can go to a different device if the device list refreshes while the menu or the confirmation is still open. The delete must always apply to the device whose menu the user opened, so nothing is removed by mistake.

Right now the delete handlers inside the popup menu build the pending delete with DeleteDeviceCommand(SirenAlarmDevice.SerialNo). They read the SirenAlarmDevice property when the confirmation is accepted, not when the menu is opened. The handlers are callbacks that fire later, and between opening and confirming the list can update and rebind this holder to another device. The serial number sent is then whatever SirenAlarmDevice holds at that moment. I'm fixing this by copying SirenAlarmDevice into a local variable just before the PopupMenu is created, inside the try. Both delete paths then build the command from that local's SerialNo. The lambdas capture the local, so the device is fixed for the life of the menu.

I'm leaving the rest as it is: IsDeleteCommand, PendingDeleteCommand and the EnterSetupModeCommand send keep their order. Other menu items such as Commands and Properties may also read SirenAlarmDevice and probably need the same treatment; they still need a look. A test should open the menu, change SirenAlarmDevice to another device, confirm the delete, and check that PendingDeleteCommand holds the first device's serial number.